The coin and life handlers (OnOneLife, the IAP_LIFE_2 success handler, and similar ones elsewhere) save each PlayerPrefs.HasKey result in a throwaway boolean before branching on it. Make these checks read directly, with no change in behaviour, so the save-data code is easier to scan and maintain.

In OnOneLife and in the IAP_LIFE_2 success handler, each lookup first stores PlayerPrefs.HasKey("coins") in a local bool b. It then reuses the same variable for the "lives" check and branches on it to decide whether to call GetInt. The variable serves no purpose past the next line. Reusing it for a second key makes the reader track which check it currently holds. Putting the HasKey call inside the if condition removes that state. The defaults of 0 for coins and lives stay exactly as they are, since an absent key still skips GetInt.

The same pattern, with a variable named hasValue, appears in CurtLevel, GetLifeOneDollar2Suc and GetLifeCoin2, including the "lives_slot" lookup defaulting to 3, so I change those the same way for consistency. I am not pulling the repeated lookups into a shared helper here, because that would widen the change beyond a pure cleanup. A test should confirm that missing keys still produce the defaults and that present keys return their stored values.